The helpers in PatternTools have unclear names. `vrq` unwraps reference wrappers. `vrr` is overloaded to do two unrelated jobs: collapsing white space and lower-casing for case-insensitive search. That makes calls like `vrr(vrr(pattern), ignoreCase)` hard to read and easy to get wrong. Each helper should carry a name that says what it does, and their behaviour should stay exactly as it is.

Right now `vrq` loops through `ItemWrapper` values until it reaches a non-wrapper and returns that. One `vrr` overload replaces every run of `\s+` with a single space and passes null through. The other lower-cases with `ToLowerInvariant` only when `ignoreCase` is set and the text is not null. The `PatternMatcher` factory chains the two overloads, and because both share a name, the reader has to work out which one applies from the argument count. I am giving them distinct names: `Unwrap`, `NormalizeWhiteSpace` and `FoldCase`. The call then reads as normalize first, fold second. Keeping the overload with a clearer shared name would still hide the fact that these are separate steps.

Callers elsewhere, such as NameScopeRewriter and ElementExpander, probably already call `Unwrap` through the partial class. Any remaining `vrq`/`vrr` call sites across the project still need a search so nothing breaks. The comment above the factory still says "vrr twice" and should be reworded. Tests should pin that null stays null in both helpers, that mixed white space such as tabs and newlines becomes one space, and that case folding happens only when `ignoreCase` is true.